The Index component's PageChanged binding is hard to read. It calls the extension method as a plain static method on EventCallbackFactoryExtensions, wraps the handler in an explicit Action<int>, and needs a using System import for that wrapper. The binding should read like idiomatic Blazor code and behave exactly as it does now.

Today Index passes PageChanged an EventCallback<int>. That callback is built from EventCallbackFactoryExtensions.CreateWithoutStateHasChanged, which is called in static form with EventCallback.Factory as its first argument and new Action<int>(OnPageChanged) as the delegate. The result goes through EventCallback.Factory.Create<int>(this, ...). The explicit delegate is the only reason the file imports System. I want to call CreateWithoutStateHasChanged<int> as an extension on EventCallback.Factory and hand it the method group OnPageChanged directly. The outer Create<int>(this, ...) wrapper stays as it is. I am not folding it away, because that could change how the callback is bound and whether the component re-renders.

The method group needs the explicit <int> type argument so the overload resolves to the same Action<int> form it uses now. After that the using System line is unused and I can drop it. Behaviour should stay identical, and the build is the main check. A test should probably confirm that paging still calls OnPageChanged with the new page number.